When meters are loaded from the local SQLite store and the caller gives no explicit meter or distributor IDs, the query returns every meter. The provider's configured meter and distributor filters are ignored on this path. Unfiltered calls should honour those configured restrictions, so mobile users only see meters they are scoped to, while explicit IDs passed by the caller still take priority.

In the SQLite branch, the query arguments are built straight from the method parameters. `IdMeter?.ToList()` and `IdDistributor?.Select(q => (long)q).ToList()` both yield null when the caller passes nothing, so `SQLiteHelper.AddArgs` receives null and that column is left unrestricted. The provider's `MeterFilter` and `DistributorFilter` arrays go unused. A caller asking for "all meters" therefore gets meters outside the configured scope.

The smallest fix is to fall back with `??`. Explicit IDs win. If none are given, I use `MeterFilter` or `DistributorFilter` when it is non-empty. An empty filter still means no restriction, so null is passed as before. `DistributorFilter` needs the same long cast that the parameter path uses. `MeterFilter` goes through `ToList()` unchanged, which probably means it already holds the right element type; that is worth checking. Both filters are dereferenced through `.Length`, so I should confirm they are never null here. The other branch, after the `else`, probably needs the same review so both paths behave the same. Tests should cover four cases: a null parameter with a non-empty filter restricts results, an explicit parameter overrides the filter, an empty filter returns everything, and the other arguments are unaffected.